Reading a large SIF file gives callers no sign of how far along the read is, so a UI or console cannot show a progress bar or percentage. The reader should report the share of the stream read so far (0 to 1) after each card, where the stream's length is known. Streams that cannot seek should just be read without reports.

ReadCard collects an ident, data fields and optional text lines, peeking one line ahead into _nextLine. Then it returns a SifCard or SifTextCard. Nothing tells the caller how far through the stream it is. A callback argument on ReadCard would change its signature for every caller. A standard .NET event costs nothing when no one subscribes, so I'll use one: ProgressChanged, carrying its own EventArgs subclass with a Progress double. I raise it just before the card is returned. The value is BaseStream.Position divided by Length.

There are edge cases. A non-seekable stream throws on Length, so I check CanSeek first. A zero-length stream would divide by zero, so I need Length > 0. Position is probably ahead of the logical read point because of reader buffering and the lookahead line. So the value is approximate, but it never goes down and ends near 1. At end of stream ReadCard returns null before this point, so no report is made then.

A test should check three things. Subscribers on a MemoryStream get values that never go down, in 0 to 1. No event fires for a non-seekable wrapper. Reads behave the same whether or not anyone subscribes.